The pay bill's "calculate" test builds its single-settlement bill with the worker in the header and no employee on the detail line. In real bills the header holds the supervisor and each detail line names the worker who earned the money. As a result the test cannot tell whether piece pay is credited to the line's worker or wrongly to the supervisor. The test should show that only the line's worker is credited and the supervisor's piece pay stays the same.

Right now the test adds two lines to the payment bill: 孙八 on row 0 and E005 (whom I take to be employee 5) on row 1. It clicks "js" and reads row 0's HPiecePayCol. It then saves a ClsPay_SingleBalBill with HEmpID = 6 in the header and one ClsPay_SingleBalBillSub carrying only HMoney = 123. After clicking "js" again it expects row 0 to rise by 123. Because the header employee and the earner are the same person, a calculation that keys on the header and one that keys on the detail line's HEmpID both pass. The real rule, that money follows the detail line, is never tested.

I'll make the header employee 5, the supervisor, and put HEmpID = 6 on the detail line. Row 1 (E005) is already on the payment bill, so a wrong attribution would show there. I'll record row 1's piece pay before saving the settlement bill as well as row 0's. After recalculating, row 0 should have gained exactly 123 and row 1 should be unchanged. Checking only that row 0 went up would miss a double credit. Checking row 1 catches money landing on the supervisor.

Other tests that seed settlement bills need the same shift: put the supervisor, or a placeholder employee, in the header and the worker on the line. The settlement bill form also has to fill in the process, resource and employee ids when codes are typed without F7. Otherwise line HEmpID would stay empty for typed entries, and the rule would fail for them.